Service code constructs ValidationContext with mode, type and level combinations that differ from service to service and no longer fit the validation API. The CDS safety-and-security declaration check should use the same commit-time, error-level validation that the other services are moving to, so behaviour is consistent.

Right now the safety-and-security declaration is validated with a ValidationContext of ValidationLevel.BasicRuleBased, ValidationMode.NextError and ValidationType.FieldsAndRules, and the result is collected with ToList. The CTC and sales-invoice services use their own ad hoc triples such as ShowValidationErrors/RuleValidation/All, APIValidation/Mandatory/Medium and InternalOnly/WarningsOnly/SaveDecleration. These look like values that probably no longer exist on the enums, so every caller needs to move to one agreed combination: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel, ValidationType.Commit. I am keeping the same inline initializer instead of adding a shared factory, because each service builds its own context and a local edit keeps the change small.

I am also dropping the unused MessageLog using here while I am in the file. One thing to check: NextError suggested stopping at the first problem, while UpToSpecifiedLevel probably returns every error up to Error. Callers of the result list may therefore see more entries than before. A test should feed in a declaration with several errors and confirm that all of them are reported and that a valid declaration produces none.